Several local variables in the RA VPN task service have meaningless generic names such as `error2` and `num`, which makes the state-change request and profile-update tracing hard to read and review. They should get names that say what they hold, with no change in behaviour, logging output or error handling. Other UI areas get the same cleanup.

When a state change is requested, the service passes the native error code through `SystemErrorConverter.TryConvert`. It stores the converted value in `LastError` and falls back to `SystemError.UndefinedError` when conversion fails. The converted value sits in an out variable called `error2`, next to the existing `error`. Only the number suffix tells them apart, so a reader can't easily see which is the raw code and which is the typed `SystemError`. In the profile-cache handler, the raw `value.state` is copied into `num`, cast to `ProfileState`, and printed in the trace as both decimal and `X8` hex. `num` says nothing about what the value means.

I'm renaming `error2` to `systemError` and `num` to `state`. This is purely a rename: the fallback, the cast, the name check against `CurrentProfileNativeName`, the interpolation formats and the `UpdateProfile(value)` call all stay exactly as they are. I need to confirm that `state` doesn't clash with another local or parameter in that handler's scope, because the method that sends the request already uses `state` for its own parameter. The trace text is unchanged, so the only check needed is that it still builds. Existing tests should keep passing, and no new test is warranted. The same naming pass covers `task1` in the scan task view model and `num` in the converter.